In the dungeon play tests, the trap rune check and the second-depth spikes check are hard to follow. It is not clear why mobs near a rune are excluded, or what the depth-2 section covers. Both should read clearly to whoever maintains these tests next.

Right now the rune test declares a local function, Clear, that returns true when no entry in GM.mobsGo is within 4 units of a component. It then passes Clear to Find<TrapRune> with the arguments 1 and 16. The name Clear does not say why a crowded rune is a bad choice. The reason is that mobs set runes off too, so a rune with a mob nearby could fire before the hero reaches it, and the damage assertion would then be testing the wrong thing. I will put the filter inline as a lambda over the rune, keep the same 4f distance and the same Find arguments, and add a short comment giving that reason.

The depth-2 section starts abruptly with FileBasedPrefs.SetInt("curDeep", 2). I will add a comment before it saying that this depth brings spikes, and traps on the walls among milder mobs. The behaviour of the test stays the same: the filter, the thresholds and the assertions are unchanged. So the existing test should still pass with no new cases needed.